The touch-control buttons built for the race HUD (boost, brake, gas and steering wheel) have no texture assigned. In the scene's GUI-texture dump they either show up as empty entries or disappear, once the dump skips textureless elements. Each of these buttons should carry a named texture so that the dump reflects the real on-screen controls.

Right now the level setup creates ButtonBoost, ButtonBrake, ButtonGas and ButtonWheel through Hud with only position and size, so their GUITexture has a null texture. The dump command in Player used to print such entries as "(none)". It is changing to list only enabled GUITextures that actually have a texture, and to identify each by its full transform path instead of the bare object name. With the level as it is, these four buttons would simply vanish from that output, even though they are real, visible controls. The cleanest fix is at the source: Hud already returns the component, so I set its texture inline to a blank texture named after each button. That keeps the button's name readable in the dump without loading real art. Special-casing the buttons in the dump would be the other option, and it is worse.

I leave ButtonWheelApuSquare, the labels and the lights as they are. Whether any of them should also get a texture still needs a look. A test should run the dump and check that each of the four buttons appears once, with its full path and a texture name matching the button's name.